The order-sync code is hard to read because many names don't match what they hold. The method that saves orders is called SaveShipmentDataAsync, yet it has nothing to do with shipments and isn't asynchronous. A list of order view records is named as if it held order items. Other locals are cryptic: listIri, isSku (an int, not a flag), s1, d and result. I want these names to say what the values are, with no change in behaviour, so the next person touching order sync isn't misled.

Here is what the sync does today. After fetching orders, it calls a private method, SaveShipmentDataAsync, under the "第4步 保存订单数据" step. That method removes the shop's existing rows for the fetched order ids and inserts them fresh. It builds one Selmevan.Amazon.Entity.Orders per API order and adds it to orderList, which it passes to SqlSugarDbContext().AddOrder. For each order it also appends an OrderViewData to the list the caller passed in. The caller then hands that list to SaveItem. So the method saves orders, runs synchronously and returns void. Its name points to shipments and async, and both are wrong. The comment at the call site already says orders must be saved first because this call fills the list SaveItem walks. The name should say the same thing.

The other names have the same problem. The parameter orderItemList and the local orderItem hold OrderViewData, not order items. That is confusing next to SaveItem, which does deal with real OrderItem records. The local orders is a single entity and sits right beside the orderList collection, so the two are easy to mix up. In SaveItem, listIri is an unclear name. Its only job is to collect SalesInfo records whose SKU parses to a positive integer, and those go in batches to QueueNameConfig.AmazonMskuSales. isSku is an int that receives the parsed SKU, not a boolean. s1 is one batch. result is the serialized recompute payload sent to ErpApi.SetIrregularMapping and logged on failure. d in the money helper is a Moneys instance.

I'll rename rather than restructure. Renaming SaveShipmentDataAsync to SaveOrders matches what the method does and drops the misleading Async suffix. I could convert it to a real async method, but that would change how it runs alongside SaveItem and the database calls, and this task is only about clarity. The new names follow the values: orderViewList and orderView for the OrderViewData, and orderEntity for the single Orders entity. listMskuSales is named for the queue it feeds. skuNumber is the parsed SKU, batch is one slice, reComputeJson is the payload and money is the Moneys instance. I'll update the comment that mentions isSku so it says skuNumber.

Some things must stay exactly as they are. This includes the TryParse check against zero, the Skip/Take slicing and the loop bound. It also covers the "success" comparison and the log text, the Convert.ToDecimal amount check before AddMoneys, and the order of the steps. Because SaveShipmentDataAsync is private, the "第4步" call site in this class is probably its only caller. I'll still search the project for the old name before renaming, in case anything refers to it by string. The other renames are all locals or parameters, so nothing outside their methods can see them.

Sibling service classes in the same namespace have the same habit. There are toke and radishelper in the token retry and GetToken code, t for the first inbound shipment, shopids for a grouping, jToken and jtoken side by side, and client1/request1. I'll rename those alongside these, again without touching any logic, so the namespace reads the same way throughout.

No new tests are strictly needed for pure renames. Compiling is the main check, because a missed reference fails the build. If a test exists, or I add one, it should pin down the things this method is trusted for. SaveOrders should add one OrderViewData per saved order, with OrderId equal to the entity's Id. SaveItem should send SKUs that parse to a positive integer to the MSKU sales queue and send the rest to recalculation. Batches should be sliced at 100.